When a login reply is decoded, the person-group count and person count end up in Utype_personGroupCount and Utype_personCount. PersonGroupCount and PersonCount stay zero. Callers that read the obvious properties get wrong counts. The two counts should land in PersonGroupCount and PersonCount.

The login reply's reading code copies data.personGroupCount into Utype_personGroupCount and data.personCount into Utype_personCount. Comments beside those lines even note that PersonGroupCount and PersonCount keep their default of zero after reading. The neighbouring fields follow a clear pattern of data.x going into X: Ent_utype, EntCount, PersonGroup_utype and Person_utype all map by name. So these two look like a mix-up. The fix is to assign the counts to PersonGroupCount and PersonCount and drop the comments that describe the old behaviour. I won't keep writing the Utype_ properties as well, because that would leave two properties carrying the same value under confusing names. Their role is unclear, and anything else that reads them still needs a look.

The decode test currently checks the counts through Utype_personGroupCount and Utype_personCount. It should instead assert 4 and 5 on PersonGroupCount and PersonCount. The example program's console output should print those same properties. The password is still kept as plain text in the object; I'm not changing that here.